When the signup on the KYC screen fails, for example because the server cannot be reached, the app still opens the recommendations page. She has no customer id, sees no explanation, and the progress spinner can stay on screen. Several other screens behave the same way: medications that fail to load give no message, and updating medications can leave the spinner showing. On the age question, choosing a different answer after going back should leave only the new answer selected. Failures should keep her where she is, clear the spinner and say why.

Today `SubmitKycDetails` returns a plain Task. The "See Recommendations" and continue-assessment branches await it and then navigate no matter what happened. When the signup response is unsuccessful, it shows `strings.ProblemInSync` and hides the progress. When the call throws, the catch only logs to Crashes. It hides nothing and tells her nothing. That path is how she ends up on `RecommendationPage` without an id while the spinner is still up.

I'll make `SubmitKycDetails` return whether the signup succeeded. The catch will hide the progress, show the same ProblemInSync alert and return false. Both navigating branches then push only on true. I could instead let the exception reach the caller, or navigate anyway and let the recommendations page fail later. But the alert belongs to `_KycPage`, and opening recommendations without a customer id is the bug itself. While I'm in this method I'll fix the age calculation. It currently subtracts years only, so someone whose birthday hasn't come yet this year is counted one year too old. The same pattern of logging in the catch but never hiding or alerting shows up in `GetRecommendationsAsync`, `ExecuteRemoveSupplement` and the assessment question loading, so each of those gets the alert, and the hide where a spinner was shown. The medications view model probably needs the same treatment for its load and update paths. That still needs a look. The loader's ten-second timer should also stop pushing `RecommendationPage` once the page has disappeared.

For the tests, the simplest way to force a failure is to point the `ApiBaseUrl` setting at a local port where nothing listens, so the request throws. That exercises the catch, which is the path that was broken. The KYC test fills in the form first, then breaks the URL, taps See Recommendations, and expects the "alert: : " text with ProblemInSync. After she answers OK, `phone.Screen` must still be a `KycPage`. The medications tests push `MedicationsAssessmentPage` directly. One checks that the host is no longer busy after UPDATE MEDICATIONS. The other checks that a failed load shows the same alert.

The single-choice test goes back to the age question, picks "18 to 54" after "55 or older", and reads the `AssessmentViewModel`. Exactly one checked option, with id 1081A, should remain. The assertion compares the whole sequence, so a leftover old choice fails it. I also want an order placed after `SignupData` is removed from settings to still reach the confirmation page.